When a header parameter has no child array such as mod_ltm14_hdr_aec_data, building the wrapper still runs the count setter with zero. That setter probably expects the child to exist. An absent child should simply leave an empty list, and this should hold the same way across every module.

Right now the constructor makes a fresh empty list. It then always assigns the count: zero when m_parameter.Find returns null, otherwise the child's Count. So even with no child, the count setter runs. Going by the comments elsewhere ("resizing later still requires that child to exist"), that setter probably works against the child node, so calling it with zero on a missing child risks failing or touching the tree for no reason. The list is already empty, so skipping the setter when the child is absent gives the intended result. I'll guard the assignment so it only runs when Find is non-null. Find is still looked up twice, as before. I prefer this over special-casing zero inside the setter, because a present child with zero items should still go through the setter normally.

Many modules share this pattern, including asf30, anr10, gtm10, tmc12, tf10, cc12, lsc35, pedestal13 and cv12. Each needs the same guard, and any I haven't converted yet still need a look. The subscription to Modified stays last, so the initial fill still raises nothing. A test should build each wrapper from a parameter that lacks the child and expect no error and an empty list. It should also check that a present child, including one with zero items, yields a matching number of wrappers.